Friends show as offline in the friends list even while they are connected. The online check compares each friend's PlayFab id against Photon's user ids, but Photon identifies friends by Facebook id, so it never matches. Also, the count of friends whose pictures have loaded comes out one short, which under-reports loading progress. Both should report correctly.

IsFriendOnline walks PhotonNetwork.Friends and compares fbFriends[friendIndex].playfab_id with each FriendInfo.UserId. The ids in Photon's friend list are probably the Facebook ids we hand Photon when we request friend status, so a PlayFab id never equals any UserId, the loop falls through, and the method returns false for everyone. The fix is to compare facebook_id instead. I'd rather change the compared field than remap Photon's ids to PlayFab ids, since the entry already carries facebook_id. The code that populates the Photon friend request still needs a look, to confirm it really sends Facebook ids, or this would just swap one mismatch for another.

AreFriendsLoaded sets totalFriendsLoaded = i for each friend that has a picture, so pictures for 0 and 1 give 1. That is an index, not a count, and anything showing "loaded N of M" is off by one. Setting it to i + 1 makes it a count, and I'll fix the summary comments to match. Tests should check that two pictured friends followed by one without give 2, and that a friend whose facebook_id matches an online Photon entry reports online.